The lookup that returns the highest existing ID breaks when no rows match, because max() then yields NULL. That is the case for the first bill of a day, or for an empty table. In that case the caller should get 0 instead of a failure, so numbering can start.

The method runs a max() query through Dbhelper.QuerySQL<int> and takes FirstOrDefault. It does this in both branches: the one that filters by the parsed date via @dd, and the one with no date. The comment already says the caller should get 0 when nothing matches. But max() over no rows returns a single NULL row, not zero rows. So FirstOrDefault does not fall back to default(int). Mapping NULL into a non-nullable int probably throws, or at least cannot be relied on to give 0.

I'll query as int? and coalesce with ?? 0 in both branches. That covers both the NULL row and the no-row cases. Rewriting the SQL with isnull() would also work, but it would hide the intent in the query text. The existing FormatException on an unparsable date stays as it is. A test should pin that an empty table, or a date with no rows, returns 0, and that existing rows return their max.